The ink-mark helpers in MarkSelection wrap `ink.Paths` in an explicit cast to `IEnumerable<IReadOnlyList<PointD>>` before running LINQ over it. The cast adds nothing, because Paths can already be enumerated as that type, and it makes two short expressions hard to read. The clutter should go, and Outline and the move code must return exactly the same results as they do today.

Outline flattens every ink path into one point list, and falls back to `ink.Bounds` when that list is empty. The move code offsets each path by the shift it actually applies, which can be smaller than the requested delta when the page edge stops the outline. Both places first cast `ink.Paths` to `IEnumerable<IReadOnlyList<PointD>>`. Since `ink with { Paths = paths }` accepts a list of `IReadOnlyList<PointD>`, Paths already exposes that element type. The cast is therefore an identity upcast, and `SelectMany` and `Select` bind the same way without it. I am dropping it instead of, say, adding a local variable, because the plain member access is the clearest form. The inner `(IReadOnlyList<PointD>)` cast on each rebuilt path stays, because it sets the element type of the outer list.

This belongs with the other tidy-ups of the same kind: the casts on `page` and `doc.Internals.Catalog`, and single-use locals such as `slop`, `filled`, `field` and `green`. None of them should change behaviour. A test should check that Outline still returns the same rectangle for multi-path ink, for empty ink (where `Bounds` is used) and for non-ink marks. It should also check that a move clamped at the page edge still shifts every path and the FileRect by the applied offset, not by the requested one.